The native class factory is misspelled as YEnviromentClass. That makes it harder to find and easy to call wrongly. The code around it also carries leftovers such as a stray sk.GetType() call that does nothing. Fix the spelling everywhere and tidy these bits. Script behaviour must stay exactly as it is.

The interpreter's global setup binds "Environment" to NativeObjects.YEnviromentClass(), which drops the 'n'. The field behind it is already called m_yEnvironmentClass. So I am renaming the method to YEnvironmentClass and updating this call site with it. The script-visible name "Environment" stays the same, so scripts notice nothing. I still need to search the project for any other callers of the old name, because a missed one simply won't compile. That is the only real risk here.

While I'm in this area I am dropping the `sk.GetType();` line at the top of SocketConnect. Its result is discarded and it has no effect. The DNS lookup and the address check after it keep their current behaviour. Elsewhere, the foreach evaluator's scope variable `banner` becomes `loopEnv`, and `NestExpr` becomes `nestExpr`, which the match code now reuses instead of recasting eExpr.m_expr.Contents. Nothing here changes behaviour, so the bar is a clean build plus the existing script tests passing. It would also help to have a check that `Environment` still resolves to the native class.